The XML doc comments and inline comments across the render pipeline classes carry "Step N:" and "Core Pillar A/B:" prefixes. These imply an order and a grouping that the code does not follow or enforce, and that confuses readers. Strip the labels so each comment plainly says what its method or block does.

The summaries on ApplyNaniteWorldAndFoliage and ApplyPBRMaterialsAndTextures begin "Step 2:" and "Step 4:". A sibling file has "Step 1:" on ApplyAtmosphereGI and "Step 3:" on ApplySceneLightsOverhaul. Inline comments such as "2. Core Pillar B: Upgrade PBR Materials…" also carry labels. The step numbers are spread over separate files, and nothing in the code ties the methods to that order, so the numbering can mislead readers and will go stale as soon as calls are reordered. I drop the prefixes and keep the descriptive text exactly as it is.

I keep the "1." and "2." numbers on inline comments because they mark the order of blocks inside a single method, and that order holds. The "Core Pillar" wording goes, since it names nothing real. The change has to cover both files so no leftover labels remain. Nothing changes at runtime, so the check is only that the build still succeeds.